Renderer code, including AdjustTaskShapesForTwoElementsInside in AddInPPT9/RendererV2.cs, uses percentage-completed position names that TaskPercentageCompletedPosition lacks, so it does not build. It needs every name it uses, including one position distinct from the existing six. Stored values must keep meaning the same.

Today TaskPercentageCompletedPosition has six members, Hide, Inside, Left, Right, Above and Below, numbered 0 to 5 by order. The renderer code uses many other names for these positions, such as None, InTask, OutsideLeft, AboveTimeband and Top_Right, so it fails to compile. Most of these mean one of the six positions. I make each an alias equal to its member instead of adding real members, because new values would shift the numbering and change what saved settings mean. So I keep the six in their order and put each alias directly after its member.

Center_Right is different. The switch in AdjustTaskShapesForTwoElementsInside has a case for it next to cases for all six positions, so an alias would be a duplicate case label. It needs its own value, and I write 6 explicitly rather than depending on where it sits. A test should check that the six original members keep 0 to 5, that every alias equals its member, and that Center_Right is 6. Enum.ToString on a value that has several names can return an alias, so any code that saves or shows this enum by name still needs a look.